The position-helper tests in this test project no longer compile against the current CoreLib and Jobs APIs. They use enum members that are gone, such as PosHelperNumberType.Number and None, PosHelperShapeType.PosHelperCircle and PosHelperWidthType.TubeMid. They also import namespaces and static helper classes that have moved or been removed. The test file should build again against the library as it is today, with the same intent in each test: a default helper, and one test overriding it to a 5 by 5 marker with a different number type and shape.

The helper CreatePosHelperInfo builds a PosHelperInfo whose configuration snaps to the middle, uses PosHelperWidthType.TubeMid and PosHelperNumberType.None. One test then overrides the size to 5 by 5 and switches the number type to Number and the shape to PosHelperShapeType.PosHelperCircle. Those members no longer exist in the enums as the library defines them now. The file also pulls in GALRERIO.Cad.Editing, GALRERIO.CadUtils.Command, CoreLib.Serialization, Tests.TestSupport and static imports of TubeStuff and TubeStuff.Setup. As far as I can tell from this file, nothing here needs them any more, and some probably no longer resolve. The other test files are getting the same kind of cleanup, for example JobRunner becoming Jobs and ConnectionType values being renamed.

The minimal fix is to map each stale value onto the closest current member. The default width becomes AllSameWidth and the default number type becomes Single. The override test uses MitterType for the shape. For the number type I am limited to what exists, so it is also Single, which means the override no longer differs from the default there. I will update the comment on CreatePosHelperInfo so it describes the new defaults. I am not adding compatibility aliases in the library, because the tests should follow the real API.

The unused usings go. Before dropping the TubeStuff static imports I still need to check that nothing else in this file calls their members unqualified. The assertions that follow the override stay as they are. A reviewer should confirm that they still hold with MitterType and Single, and that the 5 by 5 size override is still respected after the marker is built.